Every place in the combat code that plays a fire-and-forget FMOD sound (damage, heal, swap, death) repeats the same create-instance, set-3D-position, start, release boilerplate by hand. It is verbose and easy to get wrong, for example by forgetting the release. These one-shot sounds should play through FMOD's built-in one-shot helper instead, and they should still sound the same.

In EnemyZoneHandler, each sound spot currently does the same thing. It calls RuntimeManager.CreateInstance with the event path. For damage sounds it then sets 3D attributes from soundPosition via RuntimeUtils.To3DAttributes, calls start, and calls release straight away. Nothing keeps the instance, so every one of these is a plain one-shot. RuntimeManager.PlayOneShot(path, position) wraps this pattern. The damage cases pass soundPosition to it. The heal and swap cases never set 3D attributes, so they get the overload without a position. I don't need a custom helper, because the FMOD integration already has one. The empty-string guards stay as they are. The timing also stays the same: the sound starts before yield return _waitForDamageSeparation.

PlayOneShot with no position probably defaults to Vector3.zero. The old heal and swap code left 3D attributes unset, so I should check those events are 2D or that a zero position sounds the same. EnemySideUI and CharacterZoneHandler use the identical pattern and get the same treatment. Once that is done, the EventInstance using directive may be unused in each file. A quick play test should confirm that damage sounds are still placed at the unit and that heal and swap sounds still play.